The mail domain import dialog answers the form with a JSON object holding an ErrorDescription, unlike the database and website imports on the same screens. When domains are imported, the user gets no success message, and the dialog probably stays open over a stale list. The import should answer like the other dialogs: show an error or a "mail domains imported" message, and on success close the dialog and reload the list.

ImportMailDomain splits and trims the posted MailDomainNames. If none remain, it returns Json with an ErrorDescription. It then runs SetMailDomain for each name and stops at the first ModelState error, joining the error messages into the same field. If all succeed, it returns an empty ErrorDescription. A form with no success handler does nothing useful with that JSON. The database import now answers through Answer, and the website actions call DatabaseController.Answer with only a success flag and a message. The doc comment I'm adding says this answer is a script that shows the message and, when the call succeeded, closes the dialog and reloads the list. I'll use that shared helper rather than write another JSON convention or a mail-specific script, so all dialogs behave alike.

I'll pass false with "Select the mail domains to import" when the list is empty, and false with the joined model errors on a failed domain. On success I'll pass true with Localizer.T("import-maildomain", "MailDomainsImported"), and that key probably needs an entry in the resources. Domains saved before a failure stay saved. This is unchanged behaviour, but the list isn't reloaded in that case. The mail list's dropdown opens the dialog, and the view's form names no success handler, so it can stay as it is; that still needs a check. A test should confirm that an empty selection, a validation failure and a full import each produce the right flag and message.